Across the job test classes, every check of what is on screen is done by hand: make a StringWriter, run some console lines into TextWriter.Null, run "screen" into the writer, then call ToString() on it. Several test classes also keep a private copy of the same small helper, and the combat tests keep their own prologue-entry and turn-playing code. These copies are already starting to differ. Maintainers want one shared way to type lines and read back the screen, so the tests read as what they check. This also stops the copies from drifting apart further.

In the dungeon tests, each assertion on the rendered UI follows the same pattern. A test creates a StringWriter, sends zero or more console lines through Program.Do to TextWriter.Null, sends "screen" into the writer, and then asserts against screen.ToString(). The class also has a private static Screen(params string[] lines) that does exactly this, and about half the tests use it. The others spell the sequence out inline. The world-map tests keep their own Screen() that takes no lines. The combat tests carry At(Cell), which builds "click CellGrid/" plus the cell name, along with prologue-entry and turn-playing helpers. That is the same helper under different signatures in different files. The reason is simply that no shared place existed for them.

I'm moving the typed-lines-then-screen operation into one shared static class, TypedLines, with Screen(params string[] lines). The combat tests use TypedLines.At as well, so it belongs there too. Because the parameter is params, Screen() with no arguments covers the cases that only capture the current screen. Screen("giveTimeMod 2") or Screen("DungeonComplete", "click …") covers the cases that act first and then look. I'm keeping the per-class helper's semantics exactly: each line goes to TextWriter.Null and only the final "screen" output comes back. Then the change in this file is a pure refactor. One alternative is to leave the private helper in place and just widen its use. That still leaves the world-map and combat copies, which is the duplication I want gone. Another is a base class for the tests. That would tie unrelated classes together for the sake of one function, so a static class is the smaller step.

In this file I replace the private Screen with TypedLines.Screen throughout and delete the private method. Each inline StringWriter block becomes one call to TypedLines.Screen. When a line was run just before the capture, that line becomes the argument. The lines run after a capture stay as plain Program.Do calls, such as the confirm click on the TimeModUnlock popup or the second PopupButton on the exit popup. Those tests make no screen read after those clicks, or they read it again separately. I need to watch the local variable: it is now a string instead of a StringWriter, so reassignments like screen = TypedLines.Screen() have to stay string-typed. Every .ToString() on it has to go.

One subtle point concerns the scouting retry loop. It calls Screen("key r", "newDun", "key r") repeatedly while "No tiles to Scout in range" appears. The shared helper must run all three lines in order before capturing, as the old one did, or the loop changes meaning.

Outside this file, the quest tests have the same inline blocks. One of them has a local const named Screen, a string prefix for clicks, which will sit beside calls to TypedLines.Screen. Qualifying the call with the class name avoids any clash. The world-map tests drop their own Screen. The combat tests replace their prologue-entry helper with NewCompany.Start(0, 600) and replace At with TypedLines.At. Whether other test classes still hold copies needs a look.

No new behaviour needs a test. The existing dungeon, quest, world-map and combat tests are the check, and they should pass with unchanged assertions. What I want pinned down is that the shared Screen returns only the screen dump, and not the output of the lines typed before it. Some assertions use DoesNotContain, for example "TimeModUnlock" and "Systems/PipsText: 0/". Leaked command output could make those pass or fail for the wrong reason.